Turkish text handling and money formatting are spread across the interface code, each place with its own copy: lowercasing, name simplification, date and currency formatting. The on-screen helpers format money themselves, so amounts on screen and in generated documents can drift apart. The hint line and the inline warning box also build the same icon-plus-text layout twice. I want the interface to use the same shared Turkish formatting as the rest of the application, so that money amounts read the same everywhere. The hint and warning boxes should look exactly as they do now, with the layout kept in one place.

Right now `Ui.Ipucu` and `Ui.Uyari` each build the same two-column `Grid` by hand. The first column is `Auto` and holds an optional icon from `Simgeler.Olustur`. That icon is top-aligned, has a top margin of 1, and takes its foreground from a resource key. The second column is star-sized and holds the text. The two copies differ only in a few values. `Ipucu` uses the "bilgi" icon at size 14, an 8 gap and `MutedBrush`. `Uyari` uses the icon name and dark key from `Tema.UyariAnahtarlari(tur)`, at size 16 with a 10 gap. The text block differs too: `Ipucu` passes a faint size-12 `Yazi`, and `Uyari` passes a plain one. In `UiParca.SayiYaz`, the "para" case builds money strings itself with `d.ToString("N2", Tema.Turkce) + " ₺"`.

The duplication is plain, but the broader reason for touching this file is the move to a single Turkish helper in `CY.Veri`, `Tr`. Other places are switching to it. The list and form code are dropping the list's lowercase helper, `ListeGorunumu.Kucuk`, which both used, in favour of `Tr.TrKucuk`. Tema's `Sadelestir` now delegates to `Tr.KisaAdYap`. The document writer formats dates through `Tr.TarihBicim`. If `SayiYaz` keeps its own money format, the screen and the printed documents have two independent definitions of what a lira amount looks like. So the "para" branch should call `Tr.ParaBicim(d, "₺")`. That call needs a `using CY.Veri;`. The "yuzde" and plain-number branches keep using `Tema.Turkce` as they do now.

For the layout, I'll add one internal helper on `UiParca`, `SimgeliYazi`. It takes the icon name, size, gap and colour key, plus an already-built `TextBlock`. I considered letting it take the message string and build the text itself. That would force it to know about `soluk` and font size, which differ between the two callers. Taking the `TextBlock` keeps the text styling where it is today, with each caller. Passing the gap and size explicitly keeps the current pixel values exactly, with no shared default that would nudge one of the boxes. `Ipucu` collapses to a single expression. `Uyari` keeps its `Border`, corner radius, padding and background key, and only swaps in the helper for its inner grid.

The edge cases to watch are the ones both copies already handle. When `Simgeler.Olustur` returns null for an unknown name, no icon is added and the text still sits in column 1, leaving the `Auto` column empty. The helper must keep that behaviour. An unknown `tur` still falls back through `Tema.UyariAnahtarlari`, which I'm not touching. The helper returns `Grid`, and `Ipucu` still declares `FrameworkElement`, so its public signature does not change.

The risk is the money string. I need to look at what `Tr.ParaBicim` actually produces and check it against the old "N2 in Turkish culture plus space plus ₺" output. If it differs in decimals, separators or symbol placement, every money cell in the lists changes, along with sorting-by-text and search matches built from the displayed cells. That change might be intended so screens match documents, but I should confirm it rather than assume.

A test should pin the "para" output of `SayiYaz` for a few values: a whole number, one with decimals, a negative amount and zero. Each should match the shared formatter, so screen and document amounts stay identical. For the layout, a light check should confirm three things. `Ipucu` and `Uyari` still produce an icon in column 0 with the right margin and brush key. An unknown icon name yields only the text in column 1. And the warning box keeps its padding and background.